The MAUI screen for editing evaluation filters still refers to the employee-list settings type by its old name. That type has since been renamed, so this model no longer lines up with the rest of the payroll settings code. The screen must keep its current behaviour. When the user leaves the business filter, any employee choices are dropped. When the user opens the business filter again, the employee list is narrowed to the selected businesses. The filter editor should build against the current type, and its business and employee filters should still interact exactly as they do now.

The model's selected-filter setter compares the outgoing `_selectedFilter.PropName` against the business filter's property name. On a match it calls `ClearMitarbeiterFilter`. For the incoming value it calls `UpdateMitarbeiterFilter` when the new value's PropName is the business filter. Both helpers find their entries in `AuswertungsFilter` with `SingleOrDefault`, matching on the names `FilterBetriebe` and `FilterMitarbeiter`. Every one of these comparisons gets its name from `nameof` on `LohnAuswertungEinstellungMitarbeiterlisteMaui`. Since the settings type now goes by `LohnEinstellungenMitarbeiterlisteMaui`, those `nameof` expressions point at a name that is no longer the one in use.

The fix is to point each `nameof` at `LohnEinstellungenMitarbeiterlisteMaui`. There are five places: the two checks in the setter, the lookup in `ClearMitarbeiterFilter`, and both lookups in `UpdateMitarbeiterFilter`. One alternative is to swap the `nameof` expressions for literal strings such as "FilterBetriebe". That would compile, but it drops the compile-time link to the property, so a later rename of `FilterBetriebe` or `FilterMitarbeiter` would silently break the matching. Another option is an alias or a leftover type under the old name. That keeps two names alive for the same thing, which invites exactly this drift again. Pointing `nameof` at the current type keeps the check honest.

`nameof` on a member yields only the member's simple name, not the type. The resulting strings therefore stay "FilterBetriebe" and "FilterMitarbeiter", provided the renamed type still declares properties with those names, and I still need to confirm that it does. If it does, runtime behaviour is unchanged, and any PropName values stored for existing filter entries continue to match. `SingleOrDefault` still throws if two filters share a PropName, `ClearMitarbeiterFilter` still does nothing when the employee entry is missing, and `UpdateMitarbeiterFilter` still does nothing when either entry is missing, thanks to their null checks. The related WPF-side views qualify their `nameof` with `DataLohnAuswertungEinstellungenFilter` for `TableFilterBetriebe` and `TableFilterMitarbeiter`. That is a separate naming scheme, and I should not mix it into this MAUI model.

A test should pin down the behaviour. Take a filter list that has one business entry and one employee entry, with employees selected. Moving the selection away from the business filter should reset the employee entry's selected items. Selecting the business filter should trigger the narrowing of the employee list. It is also worth asserting that the property names still resolve to "FilterBetriebe" and "FilterMitarbeiter", so a future rename of those properties gets caught.